Renaming or deleting an FTP account goes wrong once the user's drop folder has scans in it. A rename should carry the folder and its files over to the new name, but today it either loses the scans or leaves the rename half done. Deleting an account through the Accounts API should deactivate the user, remove the local account and remove the drop folder even when it isn't empty, instead of leaving it behind. Scanned documents are the whole point of these folders, so neither operation may lose them or leave stale accounts and folders lying around.

Right now UpdateFTPFolder builds the current and new paths from the FTP root. It calls Directory.Delete on the old folder and then CreateDirectory for the new one. Directory.Delete without the recursive flag throws on a non-empty folder, and the catch swallows the error. So when the folder holds scans, nothing moves, no new folder is made, and the user is still renamed. When the folder is empty it "works", but only by recreating it. In UpdateFTPUsername the else branch calls UpdateFTPFolder and ignores its result, then renames the local user. That means a failed folder move still leaves the account renamed and pointing at nothing. Deletion has the same non-recursive Directory.Delete, so an account with a scan keeps its folder after being removed.

My fix is to use Directory.Move, so the folder is renamed in place and its contents go with it. I'll also make the user rename depend on the folder move succeeding, by putting UpdateFTPFolder in the else-if condition, which avoids a split state. I considered copying the files into a new directory and deleting the old one, but that gains nothing over a move on the same volume and can fail partway through. For deletion, passing true to Directory.Delete removes the folder's contents along with it. That is what the API promises when an account is deleted. Directory.Move throws if the target already exists. I should probably check what the catch block returns in that case, because with the new condition a failure should leave the user unrenamed.

For tests, I'll create a local user "rita" with a folder containing scan_001.pdf, rename it to "ritaw", and assert that the old local account and old folder are both gone while the file is readable under the new folder. I'll also split the delete test. One case checks the existing empty-folder flow, and a new one writes a scan into the drop folder before the admin DELETE. Both should get OK, an inactive user row, no local account, and no folder.